The local variable that holds the name of the database column used for sorting the tools table is called `cmds`. That name suggests commands and misleads anyone reading the sort code. Rename it so it plainly says it is the sort column, with behavior left unchanged.

The method looks up the entry in `_AllAvailableToolColumns` whose `Index` matches `ColumnBeingSorted` and takes its `DatabaseColumn`. `First()` throws if no entry matches, which the comment says only happens for a value cast from outside the enum. It then sets `dv.Sort` on `dtTools.DefaultView` to that column name plus " asc" or " desc", depending on `AscendingSorted`, and replaces `dtTools` with `dv.ToTable()`. The string that is looked up is a column name, but it is stored in `cmds`. That name is unclear and does not match what the value is, so the sort line reads oddly.

I'm only renaming it to `sortColumn` and updating its single use in the sort expression. The lookup, the exception on a missing entry, the sort direction and the ref replacement of the table all stay the same. The variable is local, so nothing outside the method needs to change. Existing sorting tests, if any, should pass untouched.